In MainGUI, several coroutine generator classes have names that say nothing about what they do. NextStepGenerator and its enumerator do not describe the work they start. PlaceholderGenerator reads like a stub, yet it backs the rank board. SearchByLevelGenerator stores the same user level under userLevel2 in the generator and userLevel3 in its enumerator. This makes the MainGUI coroutines hard to follow and easy to misuse. Each generator should be named for the feature it drives and the level field should have one clear name. Runtime behaviour must not change.

The coroutine generators in MainGUI follow the Boo generator pattern. A sealed generator class holds its inputs and hands out a nested enumerator. The enumerator's MoveNext steps through a state switch and yields Coroutines started through owner.StartCoroutine_Auto. The pattern works, but the names are misleading. NextStepGenerator and NextStepEnumerator go by a vague "next step" label, while the work they do is probably push setup. PlaceholderGenerator is the coroutine behind the rank board. In SearchByLevelGenerator, the level is stored as userLevel2 and copied into the enumerator's userLevel3, which then passes it to owner.globals.getSearchList. The numbered suffixes carry no meaning.

I plan to rename each class after its feature, so PushSetupGenerator with PushSetupEnumerator, and RankBoardGenerator. Both level fields become plain userLevel. The generator and its enumerator are separate classes, so the shared field name cannot clash. I could add comments to the old names instead, but callers would still read the vague names at every use. Renaming fixes the problem in one place. I am not changing the state machines or what they yield. Other parts of this cleanup go the same way: a win check compared against a bare 1 now uses a named Enum.Finish value, and a field reused as Step now has a clearer name.

PushSetupGenerator and RankBoardGenerator are both declared partial. Every part has to be renamed together. If one is missed, C# treats it as a separate class. That class would lack the GetEnumerator override or the constructor, and the build would fail. The RankBoardGenerator part that holds GetEnumerator sits in another MainGUI file, and I am renaming that part as well. The PushSetup part that creates PushSetupEnumerator still needs a look. So does every call site that builds these generators with new. Probably only MainGUI code does that, but a search of the project should confirm it.

The fields are internal, so any other code in the assembly that reads userLevel2 or userLevel3 must change too. These classes carry [System.Serializable], and renaming fields changes their serialized names. They are short-lived coroutine objects, so they are probably never saved, but it is worth a quick check. A test should confirm that the project compiles. It should also check that searching by level still passes the chosen level through to getSearchList. Finally, it should check that the push setup and rank board coroutines still start and run as before.